The helper layer in Module1 is hard to read and hard to maintain. Copy, add and serialize routines for the client entity arrays (entitlements, trustees, persons, partnerships, sole trades, trusts, estates, spouses, settlors) resize through a different terse helper per array type. Data-list, partnership, practice-address, integration-entitlement and allocation-failure helpers have names that say nothing about what they do. Reviewers cannot tell at a glance what a call does or whether two calls do the same thing. Give these helpers names that describe their purpose across the module, with no change in behaviour.

Today every array-resizing site calls its own helper: apn for the entitlement array dy, app for trustees ea, apq for persons eb, apl for partnerships dw, apm for sole trades dx, apj for trusts du, apk for estates dv, plus aph, apo, bej and bgf in the Add and Serialize routines. Every call has the same shape: the array, a count, and -1. The copy blocks (set the size, then loop over i and compare against the destination count) and the Add methods (read the count, throw on a negative index, grow to nIndex + 1, copy the element in) share one shape, yet the helper names make each one look special. The same goes for cak, cgq, buk, btx and but in the partnership store, cgh and cgg for the integration-entitlement index, cbx through cbp in LoadPracticeData, bcf in DestroyVector, and ala in the two allocators.

Each terse name does one plain job, so I can give it a name that says what that job is. For the resize helpers I plan one overloaded SetSize rather than a name per type such as a SetSize for persons and another for trusts. The arrays already have distinct pointer types (dy*, ea*, eb*, dw*, dx*, du*, dv* and so on), so C# overload resolution picks the right body from the argument. Call sites then read like the familiar CArray::SetSize, and the shared shape of the copy loops becomes obvious. The other helpers take no array argument to choose between them, so they get descriptive single names: DataListIsNew, DataListUpdate, PartnershipSetLink, PartnershipSetCorpRef, PartnershipSetClientRef, IntegrationEntitlementGetIndex and IntegrationEntitlementSetIndex, the PracticeAddressSet* family, TidyEntitlementPointers and ThrowBadAlloc. DataListUpdate and DataListIsNew keep the explicit (DSERV.CDataList*) cast, so the base-class overload stays unambiguous.

The overload needs care. If two array types turn out to be aliases of one underlying type, or if something is passed through a cast that could match more than one overload, the compiler could reject the call or pick the wrong body. The pairs to watch are aph and api, for spouses dr and tax-year spouses ds, and bej and bgf in the two Serialize paths. The bej site works on a container with _Myptr and _Mysize fields, which looks unlike the others, so I need to confirm that a matching SetSize overload really exists for that exact type. The -1 grow-by argument and the count casts stay as they are.

Several calls keep their opaque names for now: bcv, bbb, cby, ccy, ccq, buv and buu. I do not yet know their meaning well enough to name them, and a wrong name would be worse than an opaque one. The overflow limits in the allocators, 1073741823 and 153391689, and the 4096-byte aligned-allocation threshold, do not change. Only the name of the throw helper does.

The same helpers are called from other parts of Module1: the Serialize routines for spouses, trusts, estates and entitlements, the entity copy routines that use raw offsets, and the dialog and balloon code that uses bmd, bnc, amb, asg, ast and the bw* window helpers. All of those callers have to move together. If any old name is dropped while a caller still uses it, the build breaks, and I still need to check the unseen files for leftover uses.

Behaviour must not change, so the compiler is the first check: every renamed call has to bind to the same body as before. Beyond that, tests should pin down that copying an entity with several entitlements, trustees, persons, partnerships and sole trades keeps the counts and the element order, and that each Add method returns the old count as the new index. A Serialize write followed by a read should round-trip each array. Both allocators should still throw on counts just above their limits.